A helicopter shot down partway through an attack pass keeps firing. Its current pass runs to the end, so the player takes damage and hears shots after the kill. Once it is destroyed it should stop shooting at once, which matters for the player's health and the level's feel.

HelicopterAi runs its attack as a HelicopterBehaviour coroutine that restarts itself at the end of each pass. The only exit is the isActive check at the top of a pass. When Hit_Helicopter blows it up, it clears isActive and disables the component. Disabling a MonoBehaviour probably doesn't halt a running coroutine, so the pass in progress finishes its shots. I could add isActive checks before every shot inside the pass. But stopping the coroutine from the blast handler with StopCoroutine("HelicopterBehaviour") ends it in one place. That works because the restart uses the string form. The first start probably does too, which still needs a look. I'll also update the comment about how the loop ends.

The test should catch the helicopter mid-pass. Instead of forcing GameManager.sendAlert, I'll run until the player's Health drops below 100, then a further 1.1 seconds, which should be three shots in. After the kill, the tankShoot AudioSource should show 3 plays, and 10 more seconds should add no plays and leave Health at 88.